The alpha-fade code in AnimarEscalaEAlfa's Update is hard to read. It uses throwaway variables with meaningless names (a, b, d, e) and chained assignments that are never read. It should be rewritten so the intent is clear to whoever maintains it, and the fading behaviour must stay exactly as it is.

When velAlfa is non-zero, Update reads the renderer's material colour alpha and adds velAlfa times Time.deltaTime. It copies the material colour into a local Color and sets its alpha to that sum. Then it assigns the colour back to the material. Along the way it stores the same values in d and e through chained assignments, and nothing ever reads those two. Color is a value type, so the copy, modify and write-back steps are needed and have to stay. Only the dead locals and the opaque names should go. I'll call the computed value alfa and the copy cor. That matches the Portuguese naming already used in the class, such as velAlfa and velEscala.

The order of operations stays the same, and so does the number of GetComponent and material calls. Behaviour should therefore be identical, including the per-instance material access. The scale branch and the velAlfa guard need no change. The same cleanup fits the matching patterns in AnimarUV and CameraNoMenu. A quick check should confirm that alpha still changes by velAlfa times deltaTime each frame and that the RGB channels stay untouched.